Across the LiveBinding code, many methods and property getters store a value in a local named `result` and return it on the next line. The variable adds nothing and makes simple accessors and factory overrides look more involved than they are. Tidy these so each one returns its value directly. Behaviour, contracts and the explanatory comments must stay exactly as they are.

In the binder, the override that lists bindable types builds an array of DAItemBinding and DAPropertyBinding, puts it in a typed local, and returns it. Other overrides do the same with _bindingGroups, a new DABindingGroup, and _mapper. In the item binding file, the mapping factory, Clone, the explicit ICloneable.Clone, and getters such as the item descriptor, group parameters, read and write event sources and read parameters follow the same pattern. The only reason for the local seems to be the Contract.Ensures calls on Result<T>(). Those check the method's return value, though, not a variable. So returning the expression directly keeps every postcondition true. The locals were typed as the declared return type, and the conversion to that type happens at the return just as it did at the assignment. Nothing changes in meaning.

I am keeping the Ensures lines and the comments about shared instances and deep copies, because they describe behaviour that does not change. I will make the same edit in the other files that use this pattern. Since nothing changes at runtime, the existing tests are enough. They should still check that the accessors return the same _bindingGroups and _mapper instances every time, and that CreateBinding and Bind accept the listed types. I would also confirm that the code-contracts rewriter still builds cleanly.